Three problems in the main window's code need fixing. First, the background log purge can crash the whole program. If the log folder is missing, or a rolled file is locked, the exception on that thread ends the process. Second, loading a saved curve file clears the current and set voltage points but leaves the grey max/min temperature band in place, so old band points mix with the loaded ones. Third, a save routine swallows every error silently. Failures in all three should be contained and logged, not fatal or invisible.

Today the purge thread checks bIsDeleteLog. It then lists the entries under the log folder of the current directory and deletes any "xml." file whose creation time is more than three days old. Nothing guards that work. Directory.GetFileSystemEntries throws if the folder is absent, and File.Delete can throw on a locked file. An unhandled exception on a plain Thread takes the process down. The harm is far larger than the job: skipping a purge costs nothing, but losing the program does.

I'll wrap the whole body in a try/catch and log the message and stack trace through _log.Error, matching the style used elsewhere in this change. Another option is a try/catch around each File.Delete so one bad file doesn't stop the rest. But the listing call can also throw, and a skipped purge simply runs again the next time the flag is set, so one outer catch is simpler and enough. bIsDeleteLog = false stays after the try. It still resets on failure, which keeps the "once until set again" behaviour.

For the curve load, the existing comment admits the grey band collections aren't cleared. voltagePointCollectionCurrent and voltagePointCollectionSet are emptied, but TempPointCollectionMax and TempPointCollectionMin keep whatever they held, so the loaded band gets appended to stale points. I'll clear both alongside the others, before the deserialized hingeList is plotted, and drop the comment that described the old behaviour.

The save method near the StreamWriter ends in a bare catch that discards everything. I'll have it log the same way, with no other change to its behaviour. Several other files in this change convert empty catches the same way, so the project stays consistent.

A test should check three things. Loading a file twice must leave exactly one file's worth of max/min band points. Triggering the purge with no log folder must not end the process, and it must write an error entry. A failed save must leave a log entry.